In DukhuMove the field toDegrees is misnamed. It holds the factor that turns a degree angle into radians for Mathf.Sin, not the reverse. Anyone reading the bobbing code could misread it. The name should match what it does, and the motion should stay exactly the same.

DukhuMove keeps `angle` in degrees and multiplies it by `toDegrees` before passing it to Mathf.Sin. The factor is the hard-coded literal 0.017453292f, which is π/180, so it converts degrees to radians. The name says the reverse. That is easy to misread when someone works on the bob along x (when transform.rotation.z is nonzero) or along y. The other bobbing script, Level8MonkeyBounce, has the same misnamed field and is being renamed to toRadians in the same pass. Using one name for both keeps them consistent.

I'm renaming the field to toRadians and setting it from Mathf.Deg2Rad instead of the magic literal. The literal rounds to the same float as Deg2Rad, so the motion does not change at all. Both Sin calls need the new name. The field is protected, so any subclass that references toDegrees probably needs updating and still needs a check. The field is not serialized, so no scene data depends on its name. A test would pin down that the per-frame position offset still equals maxUpAndDown times the sine of angle in radians, on both branches.